Several local variables in the game code have names that don't say what they hold, like temp, seam, yalp, junk and bigBood. Readers have to trace each one to understand it. Rename them for clarity, without changing any behaviour.

In the collision handler, when the other skin belongs to a MagnumBulletObject, the bullet's Velocity is reset to its OldVelocity. That velocity is copied into a local called temp, normalized, and the bullet's Position is pushed forward by 2.0f times that unit vector. The name temp hides what the value means, which is the direction the bullet is travelling. I'll rename it bulletDirection. Because Vector3 is a value type, the copy is normalized and the body's Velocity stays as it is. Renaming keeps exactly that behaviour.

This is part of a wider naming cleanup. It also covers the pickup, laser, turret, mass and box locals in other files, so none of it changes logic. I'm not changing the repeated casts to MagnumBulletObject, because that would go beyond a rename. There is nothing new to test here. The existing behaviour should hold: a Magnum bullet keeps its old velocity and moves 2 units along it, and other bullets are destroyed.